The Tiles menu commands that delete solid-color tiles and bad tiles from the cache currently remove nothing. The bad-tile lists now hold plain "z\x\y" keys, with no "|"-separated fields. The delete commands should accept these keys and remove the matching ".png" files under the cache folder, so that flagged tiles actually get cleared.

Today both delete loops, in Tiles_DeleteSolidColorTiles and the bad-tile one below it, split each list entry on "|". They act only when they get exactly three fields, and they take the trimmed second field as the tile path. The lists now carry bare "z\x\y" keys, which is probably also why the overlay drawing elsewhere reads keys by splitting on backslash. So every entry splits into one field, no branch is taken, and no file is deleted. I switch the check to a single field and use the trimmed whole entry as the name, which keeps the existing "{folder}\{name}.png" path building. I could have dropped the split altogether. Keeping it with a length-of-one test means any leftover old-format line holding "|" is still ignored rather than turned into a bogus path. The comment on the solid-color routine gets updated to describe the new entry form.

Edge cases: surrounding whitespace is trimmed. An entry with an empty name still builds a path, so how the delete and retry code handles a missing file still needs a look. The same fix has to go into both loops. A test should check that a "z\x\y" entry deletes that tile, and that an entry containing "|" is left alone.